The trait (TeZhi) filter choice and the trait decompose filter choice overwrite each other in saved player preferences. Changing one silently changes the other after it is saved. Each filter should keep its own saved selection independently, because players expect their filter choices to persist as they set them.

In PlayerPreferenceData, both keyTeZhiSift and keyTeZhiFenJieSift hold the same string, "keyTeZhiSift". Whatever reads and writes these two preferences therefore hits the same stored slot. Saving the decompose filter overwrites the ordinary trait filter, and the other way round. The cause is just the duplicated key string. It is probably a copy-paste slip when the decompose key was added.

I'm giving keyTeZhiSift a new, distinct string, "keyTeZhiSift2". I'm leaving keyTeZhiFenJieSift on "keyTeZhiSift". The catch is that values already saved under the old key cannot say which filter wrote them. I'm choosing to let the decompose filter keep that stored value, and the trait filter starts fresh with whatever default its getter uses. I still need to check that default. I'll add a comment explaining why the name has a suffix. A test should save different values through each filter's setter and confirm that reading each one back returns its own value.